The power settings let a user choose which GPU drives playback, but the preference values are named SingleCore and Fastest. Those names say nothing about a GPU. The choice is really integrated versus discrete graphics, with Auto as the third option. Anyone reading the settings code, or the persisted settings, has to guess which value means which adapter. The preference should use names that match the choice the user makes, and the settings page should keep loading and saving it exactly as it does now.

The settings page sets the Gpu combo from power.Gpu. SingleCore selects index 0, Fastest selects index 1, and anything else selects 2, which is Auto. SaveSettings_Click reverses that with a switch on SelectedIndex. A comment ties the two together because the combo order is fixed by both. The mapping itself is sound. The trouble is only the vocabulary. Judging by the combo's meaning, index 0 is the integrated adapter and index 1 is the discrete one, so SingleCore and Fastest describe neither. I'm renaming the GpuPreference members to Integrated and Discrete. I'm not keeping the old names and only fixing the comment, because the enum is what every other reader sees.

On this page I'll replace both the load side and the save side, plus the comment that documents the index order. All three have to stay in step, or a saved preference will come back as a different option. Auto and the fallback arm stay as they are. I'm also dropping the unused using for Alvemex.Core.Streaming while I'm here. Every other reference to the old member names in the project has to move too, and the compiler will flag those.

One edge case needs a look. If the settings are serialized with enum names rather than numbers, a file written with "SingleCore" or "Fastest" may no longer load. That probably needs a migration or a lenient read, so I'll check how the power settings are persisted. A test should pin the round trip. Integrated should give index 0 and save back as Integrated, Discrete should give 1, and Auto should give 2. Any index other than 0 or 1 should save as Auto.